When a mark sheet is imported, the per-column mapping uses the template's stored column ids, and the column the user picks in each mapping box is ignored. The template column chosen in each box for each evaluation type should be what gets used. Otherwise marks end up in the wrong columns.

Today the loop over j from 1 to 7 fills cs2[j-1] from wt["columnId"+j]. That slot is filled only when the template dictionary has the key, the value is non-null, and cs[j-1] has a selection. So the selection acts only as an on/off switch. The value written is the template's own stored column id, never the ComboboxItem the user picked. If the user picks a different column for an evaluation type, the choice is silently dropped. And if the template lacks columnIdj, a selected box is skipped and count comes out lower.

I'll drop the dependence on wt's columnId keys. Each slot will take the Value of the selected ComboboxItem in cs[j-1], and count will still go up once per filled slot. Empty boxes leave their slot at 0 as before. The sibling import routine has the same pattern with columnControls and columnEvalTypeIndexes, so it needs the same fix. Its comment about the order matching columnId1..columnId7 also becomes wrong, because the order now follows the evaluation types. A test should confirm that a non-default selection lands in the right slot and that count equals the number of selected boxes.